Bulk record streaming for the SupportData entities fails whenever an item's UniqueIdentifier or DefaultLanguage is null. Those values should be sent as database NULL in their columns, the same way the other nullable columns already are, so that such items can be persisted.

Right now the record builder writes UniqueIdentifier at ordinal 7 and DefaultLanguage at ordinal 8 with SetString and no null check. An existing comment even says both must be non-null. The other nullable columns, such as ordinal 6, already branch between a typed setter and SetDBNull. A null string reaching SetString probably throws, which aborts the whole enumeration, and that cannot be right for entities where DefaultLanguage may be unset. I am following the existing if/else SetDBNull pattern for both columns rather than substituting an empty string, because an empty string would quietly store a value the caller never supplied. I am also rewriting the outdated comment.

The same unguarded pattern sits in many sibling SupportData record writers at varying ordinals, so each one needs the same treatment. VersionNumber, the counter and the later item hook stay as they are. A test should stream one item with both values null and check that both ordinals come out as DBNull. It should stream a second item with both values set and check the strings arrive unchanged, and that the counter still increments per row.